The worker registration and teardown code decides with a bare literal 6 which workers belong in the guarded set that InvalidateV2 can reach from any thread. The guarded ABI version should have one authoritative definition, so the add and remove checks cannot drift apart.

When a worker is registered, it goes into owner.Workers, and if its RequiredReadAbiVersion equals 6 it also goes into guardedWorkers. On teardown, the same literal 6 decides whether to TryRemove it from guardedWorkers. Both checks must agree. If someone changes one and not the other, workers get added to the guarded map but never removed, or the reverse, and InvalidateV2 then sees stale entries. The comment already says "Only V6 workers", which ties the policy to that one version.

I'll reference a named constant, NativeReadAbiSession.GuardedAbi, in both places instead of introducing a local const here. The session type probably owns the notion of which ABI is guarded, so other code can share it. I still need to check that the constant exists with value 6 so behavior is unchanged. A test should register a V6 worker and a non-V6 worker, confirm that only the V6 one is in guardedWorkers, and confirm that it is gone after the worker is removed.